Three problems in the activity log and its export tools need fixing. If the activity log holds an empty entry, clicking a row in the log list can open a different activity from the one clicked. Cancelling the file-name prompt for GPX or KML export still writes a file under whatever name the prompt held. GPX exports also handle laps badly: each lap should become its own track segment, so the output is well-formed and the lap boundaries survive. Users should get the activity they clicked, no file when they cancel, and one clean segment per lap.

The log form fills its list newest first, walking the log from the end and skipping null entries. When a row is activated, it maps the row back to a log index by reversing the order: the row count minus one minus the selected index. That only works when nothing was skipped. With one null at the start of the log and two real activities, selecting the top row gives index 1, which is the older activity, not the newer one at index 2. I could make the mapping count the skipped nulls, but storing the activity in each item's Tag and reading it back on activation removes the arithmetic entirely, so the row and its activity can't drift apart.

The ToolsForm GPX and KML handlers ignore the result of ShowDialogChild, so the export runs even after the user dismisses the prompt. I'll return early unless the result is OK.

The GPX writer's Lap case calls writeGPXTrkSegStart directly, which opens a new trkseg without closing the current one. The stop-and-start helper is meant for this, but countPointsSinceLastTrkSeg is never incremented as points are written, so its early return on zero would probably always fire. I'll count points after each trkpt, but only while the counter is non-negative, because -1 probably means no segment is open yet. The helper should close a segment only when the count is above zero, and Lap should go through it. Dispose currently writes closing trkseg and trk tags unconditionally. It should close the segment only if one is open and close the track only if the header was written, which a new trkOpened flag tracks.

For the tests, the log-form test inserts a null at index 0 and still expects each row to open its own activity. The export test first runs both GPX and KML with the name prompt cancelled and asserts the io directory still holds only one file. Then it runs both exports normally, and the GPX should contain 6 trkpt in two trkseg, with 3 points in the second, since the lap came before the fourth point. The existing elevation check stays.